When the player stands up from a poker table while a hand is in progress, the house player stays in its chair alone and the hand stays unresolved. If the player sits down again, no new hand starts, and the old hand's chips do not come back into the player's stack. Wanted: when the player leaves, the house leaves too, so the chair is empty. On re-seating, a fresh hand should start, with its blind taken from the new buy-in, which now includes the returned chips.

Today, after the player stands up mid-hand, the test shows that the player's chips indicator is gone, the sit-down slot comes back, and the add-chips button is not interactable. But nothing deals with the house seat at PlayerInfo_1. The house probably keeps sitting in a dead hand, so sitting down again goes straight to the jackpot panel, and no new round begins. I want the table to close the hand when it is left with only the house: the house stands up, and the old hand's chips go back to the player's coins. I considered keeping the house seated and resuming the old hand. That would leave a hand that has only one real participant, and the buy-in would not match the coins. Ending the hand outright is simpler and easier to reason about.

The test should pin down three things. First, after standing up, mUIGame4PlayerPokerGame under PlayerInfo_1 no longer exists. Second, after buying in again, MyChips reads "99,800", which is all coins minus a blind. That proves a new hand was dealt from the refunded total. Third, after tapping mFoldButton, the jackpot panel appears between rounds and shows the tiers 500, 1K, 2K for a type-1 room. The table and seating code in other files needs changes to match, and I still need to check those.